The login page is getting a real login-OTP verification step with its own busy guard, button and spinner. The forgot-password code step still uses generic "verify OTP" names for its in-flight flag, button and spinner, which now reads as shared with login. It also joins raw box texts itself instead of using the six-box OTP control. The reset-code check should be clearly separate from login verification and read the code the same way the login step does, so both flows behave consistently.

Right now OnVerifyResetOtpTapped guards on _isVerifyingOtp and toggles VerifyOtpButtonBorder and VerifyOtpSpinner. It builds the code by concatenating each box's Text, with null treated as empty and nothing trimmed. Login OTP verification now has its own _isVerifyingLoginOtp flag and its own VerifyLoginOtpButtonBorder and VerifyLoginOtpSpinner. That makes the unqualified names ambiguous. They are probably also easy to wire up wrong in markup, and then one flow's busy state could gate the other. I'm giving the reset handler its own reset-qualified flag, button border and spinner names. The guard, the disable and spinner step, and the finally block that restores them stay as they are. The named elements in the page's markup need the matching renames, and the old field declaration needs to be replaced. I'll check the whole project for any other reference to the old names.

ResetPasswordOtpBoxes becomes the shared OtpEntryView, so I read its Code property the way LoginOtpBoxes does, instead of selecting entries. Code trims each box and only reads the first Digits boxes. A box holding a stray space therefore now counts as empty, where before it made the string longer. The existing comment that empty boxes add nothing still holds. The length check against 6 stays, and the server still decides whether the characters are valid.

With the hand-rolled concatenation gone, the Services.Helpers import is probably unused. I'll confirm nothing else in this file needs it before dropping it. Tests should cover these cases: an incomplete code shows "Please enter the complete 6-digit code." and sends nothing; a second tap during an in-flight request is ignored; the button and spinner are restored after both success and failure.